In DemoMode, the private field that stores where "--demo" appears in the command-line arguments is named `At`. The name says nothing about what it holds, which makes `IsOn` and `StartPage` harder to read. It should have a descriptive name, and demo-mode behaviour must not change.

DemoMode caches Environment.GetCommandLineArgs() in `Args`, and the position of "--demo" in `At`. `IsOn` is true when that index is non-negative. `StartPage` returns the next argument when one exists and does not start with "--", otherwise null. Inside `StartPage`, the name `At` is used three times in arithmetic like `At + 1`, and it reads like a preposition, not a value. I'm renaming it to `DemoArgIndex` so the bound check and the look-ahead are clear at a glance.

This is a pure rename. The field stays private static readonly, and its initializer and every comparison keep the same meaning. One thing matters for initialization: static field initializers run in textual order, so the field still has to come after `Args`, and it does. I'll search for any other references to `At`, such as reflection or partial declarations. Existing behaviour checks (no flag, "--demo" as the last argument, "--demo" followed by another "--" option, "--demo" with a page name) should pass unchanged.